The export dialog measures the file size in the background, but closing the dialog does not wait for that work. A measurement can still be running, or a new one can start after close, while the caller already frees the image. Closing should leave no measurement running or pending.

Right now a slider change starts the _wacht timer (200 ms), and its Tick runs _meet(k) with Task.Run and awaits it. The only guard is the mijn == _teller && !IsDisposed check, and it only protects the label. Nothing stops the timer when the form closes, and nothing waits for the task. So the callback can keep reading the caller's image after Close returns, or a pending tick can start a fresh measurement afterwards. A cancellation token would not help, because _meet is a plain Func<int, long> and cannot be interrupted. So I track every started task in a _meting field, chaining each new one with Task.WhenAll. On FormClosed I stop _wacht and block on _meting.Wait(). Close is synchronous, so blocking there means the caller only gets control back once all running measurements are done.

The callback itself never touches the UI, so waiting on the UI thread should not deadlock. The awaited continuation simply runs later, sees IsDisposed, and skips the label. The test has to pin down two things. First, when a measurement is in progress at Close, the bezig counter is zero once Close returns. Second, a slider change made just before Close does not cause a later measurement. That second case is checked by pumping events for a while afterwards and seeing that gestart stays the same.